The ML600 syringe wrappers still use the old action and result names from the transport layer. Every command request on interface 1, methods 1 to 6, goes out with the old Execute action. When a reply carries the wrong number of values, the code raises a user-side "invalid number of arguments" code, and sibling files raise NotSpecified or InvalidType for the same fault. This code should use the transport layer's current command-request action. A malformed reply size should be reported the same way everywhere, with the dedicated return-parameter-size code, so callers can recognise it. Wire behaviour and timeouts should stay as they are.

Each public method here wraps one call on interface 1, with method ids 1 through 6, and comes in four overloads. Two use ML600System.mSystemTimeout and two use the caller's TimeSpan truncated to whole milliseconds. Of each pair, one also collects warnings, resolves them and logs them without throwing. All of them pass HoiPacket2Constants.Hoi2Action.Execute as the action. The readers for method 4 (configurationValid, a bool) and method 6 (Offset, a short) check resultData.Length != 1 after the call. On failure they throw a ComLinkException built from HcResult.USR_INVALID_NUM_OF_ARGS, and only then unbox resultData[0].

The transport layer now names its actions as requests. The sibling wrappers are moving from Status, Command, HoiActionStatus and Execute to StatusRequest and CommandRequest, so this file probably no longer matches the enum it is compiled against. The error code is also wrong in meaning. USR_INVALID_NUM_OF_ARGS describes a caller passing bad arguments, but the fault here is a device reply with the wrong size. The other wrappers report that same fault as NotSpecified or InvalidType and are being switched to HcResult.ComLinkSizeOfReturnParametersNotValid. This file should use that code too, so one fault has one code.

Execute was the command action, so I map it straight to CommandRequest. That keeps what goes on the wire the same. Methods 4 and 6 are reads, and I could argue for StatusRequest, as the cutoff-velocity and 0x002A getters elsewhere use. That would change the request the device receives, though, and it has to agree with the HoiType attributes on these methods. I leave that as a separate question that needs checking against the protocol definition, not something to slip into a rename. Interface byte 1, the method ids, the timeout sources and the truncation stay exactly as they are.

The length check keeps its place and its condition. It still runs after the try/catch, and after warning handling in the overloads that collect warnings. It still rejects both an empty reply and a reply with several values before any cast. Only the HcResult inside the thrown exception changes, along with the comments that named the old code. The unboxing rules stay as they are: a boxed int where a short is expected, or anything but a bool for method 4, still raises InvalidCastException. The warning paths still resolve, return and log warnings without throwing.

Beyond this file, every remaining Execute, Status, Command and HoiActionStatus reference in the project needs the same treatment, and so does every other reply-size check. Some of those files also drop usings and fully qualified names that are no longer needed. Any caller or test that compares an exception against USR_INVALID_NUM_OF_ARGS for these methods needs a look, because it will now see the new code.

A test with a fake comm link should record the action, interface and method id for each overload. It should assert CommandRequest, interface 1 and the matching id from 1 to 6, plus the expected timeout value, for example 1500 for 1.5 s. For methods 4 and 6, replies with zero values and with two values should each throw a ComLinkException carrying ComLinkSizeOfReturnParametersNotValid. A single boxed bool or short should come back unchanged. A single boxed int for the offset should still fail the cast. The warnings overloads should return the warnings without throwing.